Loading VOD entries leaves database handles behind. The load-all path never closes its reader or frees its command. The single-entry load closes its reader only on the success path and never frees its command either. Over time the process keeps piling up open descriptors on the capture database file, which wastes resources and can block later work on that file. Both loads should release everything they open, whether they find rows, find none, or fail partway. What they return should not change: the same entries, null for a missing oid, and a partial list on a mid-read failure.

Both VOD loaders follow the same pattern. They create a DbCommand through dbh.CreateCommand, call ExecuteReader, and map each row onto a VOD. The single-entry Load builds its query from the int oid. It reads at most one row and then calls dataReader.Close(), but that call sits after the if, inside the try. If any GetString throws, for example on a null in a non-description column, the close is skipped and control goes straight to the catch. The command is never disposed on any path. LoadAll is worse. Its while loop reads every row into vodList and then simply leaves, so neither the reader nor the command is ever closed or disposed.

The likely reason this turns into open file descriptors is that an open reader keeps the underlying database file in use even after the connection object itself is let go. Every LoadAll call may therefore strand a descriptor on capture.db3, and so may every Load that throws. Nothing releases them before finalization, and that may not happen for a long time, if ever.

I could add Close and Dispose calls in a finally block, but a pair of using statements says the same thing more plainly and covers every exit. In Load, the command and the reader can both be declared in stacked using blocks, with the existing read logic moved inside them. In LoadAll the command is already assigned before the reader is opened, and the closing brace just before that point suggests it may be built differently depending on the arguments. So I will wrap the existing variable with using (cmdVOD) rather than restructure how it is created, and then open the reader in a nested using. The explicit dataReader.Close() in Load becomes redundant and goes away. Moving the dispose into the catch block instead would be easy to get wrong and would leave the success path uncovered.

The edge cases are mostly about preserving behaviour while changing cleanup. Load still returns null when Read finds no row. It still returns null when the query throws, because vod is only assigned inside the if and the outer catch is untouched. A null description still leaves the field at its default, which the comment describes as an empty string. In LoadAll, a failure partway through should still hand back the rows read so far. The using blocks sit inside the existing try, so the reader and command are disposed as the exception unwinds, and the catch then runs as before. The disposal order is reader first, then command, which is the order these types expect.

I have not checked whether other methods that read rows, such as the save or delete paths, have the same problem. They are worth a look, but this work is scoped to the two loaders.

A test needs to pin down that a load leaves no extra handle on the database file. On Linux I can walk /proc/self/fd, resolve each entry with readlink from libc, and count the targets that start with the capture.db3 path under the test data directory. The test takes the count after the existing VOD save-and-load assertions, calls VOD.LoadAll for a source that has rows, and asserts the count has not grown. I will use "no greater than" rather than equality, because other handles may close in between. The same check could later cover Load on an oid whose row fails to map.